Every menu test has to restart the game by hand. It resets the private `isLoaded` flag of `MainSettings` through reflection, nulls `RegionManager.regionsDictionary`, then loads the menu scene. This copied boilerplate breaks whenever the internals change. Tests should be able to ask for a fresh start in one call.

Right now `StartMenu` in `MenuTests` and the setup in `MenuScreensTests` each do the same three things to start cleanly. They point `Application.persistentDataPath` at the test saves. They force `MainSettings` to re-read settings by writing its private static `isLoaded` field through `BindingFlags.NonPublic | BindingFlags.Static`. They clear `RegionManager.regionsDictionary` so the data loads again, and then call `Play.Load(Scenes.MENU)`. The tests therefore know about private state, and the reflection call fails at runtime, not at compile time, if the field is renamed.

I want a single `Play.Start()` that performs the whole cold start, resets included, inside the game code. Each test then calls only that, and the `System.Reflection` import goes away. `Play.Start` probably still needs a look to confirm it really clears `isLoaded` and the regions dictionary before loading the menu. The settings must come from the current `persistentDataPath`, because `MenuScreensTests` deletes `Settings.ser` first and expects defaults. A test should check that a second start picks up changed saves or settings and does not reuse cached ones.